Engine blocks (the malloc'd structs for the general manager and each document's file manager) are never freed, so every viewer and document leaks its block. Freeing them is risky today: PDFium keeps a pointer to the unsupported-feature handler info, which sits inside the general manager's block. The blocks should be released when their owner is done, and PDFium must still never see a dangling pointer.

Right now the init routine fills `s->_unsupportInfo` inside the engine block and passes its address to `FSDK_SetUnSpObjProcessHandler`. PDFium holds that pointer for the life of the library, not for the life of the block. If I start deleting blocks with `DeletePdfium` in `ReleaseEngine` and in the document close and failed-open paths, that handler info would be freed while PDFium still points at it. One option is to leave the field in the block and skip deleting the general manager. That would keep the leak for exactly the block I most want to release. Instead I move the handler info into one static `_UNSUPPORT_INFO*` from `malloc` that is never freed, and drop the `_unsupportInfo` field at offset 200 from the struct. The callback delegate is already a static field, so its function pointer stays valid too.

Re-initializing just rewrites the same static memory, which is fine. The delete calls go after `ShutdownLibrary`/`CloseDocument`, and those in `ReleaseEngine` and the document close path are guarded by null checks. A test should create and release several engines in a row, then open a document that has unsupported features. It should check that the handler still fires without a crash, and that a failed open still releases its file manager.